The rover configuration class carries small bits of clutter that make it harder to read and easy to misread. The default data path is built by concatenating several literal fragments, where a single literal would say the same thing. Some path arguments are wrapped in a single-argument Path.Combine that does nothing. The export routine names its temporary folder as if it were an import folder. I want this cleaned up with no change in behaviour, so that save, import and export still use the same paths and files as before. Matching tidy-ups are happening across related classes and user controls.

Today the DefaultPath getter returns a string glued together from literals and backslashes, and the result is exactly C:\obmeno-pilot-data\current\Maschine\Rover. Writing that as one verbatim literal gives the same value and is easier to read. In Save, the serializer receives System.IO.Path.Combine(_FilePath). A single-argument Combine just returns its input, so passing _FilePath directly changes nothing. The same holds for the UnZipFiles call in import, which wraps _TempImportPath the same way. The base class has the identical redundant Combine calls in its save and import, and those get the same treatment there.

The export method is the part most likely to confuse a reader. It builds an "ExportTemp" folder under the parent of DefaultPath, but it stores that path in a variable named _TempImportPath. That name is also used, for the real import folder, in the import method. I'm renaming it to _TempExportPath everywhere inside export: the existence check and delete, the Save target, the ZipFiles source, and the final cleanup. The rename is purely local, so the "ExportTemp" folder name, the clone-and-rename of the export, and the order of delete, save, zip and delete all stay as they are. I chose a rename over pulling out a shared helper for the temp path. A helper would reach into import as well and broaden a change that is meant to be cosmetic.

There are edge cases to keep in mind. DefaultPath must keep exactly the same string, with no trailing separator, because GetParent(DefaultPath) decides where ExportTemp and ImportTemp are created. A test should check that DefaultPath still returns that exact path. It should also check that a save followed by a load round-trips through the same XML file. Finally, it should check that export still produces a zip containing the folder named after the export name, and that it deletes ExportTemp afterwards. The unrelated renames in the user controls, clutInfo to cultInfo and Get_CL_Rover to Get_CL_Base, probably have callers elsewhere that still need a look.